The AWS S3 transfer code hard-codes its defaults as bare numbers in several places. Retry count 4, timeout 100 and read/write timeout 300 appear once where the S3 client is configured and again in the help text that tells users those defaults. The multipart part sizes of 50, 500 and 750 MB are also inline literals. If someone changes one copy and misses the other, the usage text will quietly disagree with real behaviour. Each default should be defined in one named place, and behaviour and help output should stay exactly as they are today.

Today the S3 setup block calls GetPositiveIntParam with literal fallbacks: 4 for PARAM_NAME_RETRYTIME and 100 for PARAM_NAME_TIMEOUT. For PARAM_NAME_READWRITETIMEOUT it nests a second call. If no read/write timeout is given, it uses the user's PARAM_NAME_TIMEOUT value. Only when neither is given does it use 300. Further down, the usage description formats those same three numbers into DESCRIPTION_PARAM_RETRYTIME, DESCRIPTION_PARAM_TIMEOUT and DESCRIPTION_PARAM_READWRITETIMEOUT with 4.ToString(), 100.ToString() and 300.ToString(). The two places have nothing tying them together, so the help text is only correct by coincidence.

The fix is to give each default a name and use that name in both places. I'll put the three transfer defaults in TeltatroConstants as DEFAULT_RETRYTIME, DEFAULT_TIMEOUT and DEFAULT_READWRITETIMEOUT. They are general transfer settings and are probably useful beyond this one class, so they don't belong with the S3-specific names. The multipart sizes are different: they are only about how this upload splits files. They go into Constants as PART_SIZE_MB_OVER_1GB, PART_SIZE_MB_OVER_100GB and PART_SIZE_MB_OVER_1TB. The same kind of cleanup, pulling literals like chunk counts, retry counts and sleep intervals into Constants, is probably worth doing elsewhere in the project too, so the naming should stay consistent with that.

I won't fold the nested read/write fallback into one helper or change its order. The inner call still reads PARAM_NAME_TIMEOUT, and only its last-resort value becomes DEFAULT_READWRITETIMEOUT. That keeps "read/write timeout follows the user's timeout when set, else 300" exactly as it is. Note that the fallback is 300, not the 100 timeout default, and swapping in DEFAULT_TIMEOUT by mistake would silently shorten it. The types need a look as well. GetPositiveIntParam takes an int fallback, and the help text calls ToString on the value. The constants have to be ints, or at least implicitly convert, for both uses to compile unchanged.

For the part sizes, the constants stay in megabytes. The existing multiplication by (long)Math.Pow(2, 20) stays, so the long arithmetic is unchanged, and 750 MB times 2^20 doesn't overflow. The thresholds (1 GiB, 100 GiB, 1 TiB via Math.Pow(2, 30) and (2, 40)) stay literal, since only the resulting sizes are being named. The checks are three separate `if` statements with strict greater-than, so a larger file falls through all of them and the last match wins. That ordering must not change. The Japanese comments name 50MB, 500MB and 750MB, so the constants must hold exactly 50, 500 and 750 or the comments become wrong.

Beyond the constants themselves, nothing else in this file needs to change. The log lines print s3.Retrytime, s3.Timeout, s3.ReadWriteTimeout and partSize from the values actually set, so they follow automatically. I should still check that TeltatroConstants is reachable from this namespace, IxneNia, and add a using directive or a project reference if it isn't.

A test should pin down several things. With no parameters, the S3 object gets retry 4, timeout 100 and read/write timeout 300. With only a timeout given, read/write timeout takes that same value. The usage string contains the same three numbers the code applies, which ideally means checking it against the constants rather than against literals. For part sizes, files just above 1 GiB, 100 GiB and 1 TiB should get 50, 500 and 750 MiB parts. A file of exactly 1 GiB should not trigger the first branch.